The Styles dictionary builds theme-dependent setter values by creating AppThemeBinding directly. That cannot be done in MAUI 10.0.100, so these styles no longer produce light/dark values. They need to work again, switching with the app theme as before.

Right now ThemeValue looks up the light and dark resources once, when the style is built, and returns a new AppThemeBinding with Light and Dark set. On MAUI 10.0.100 that type can't be constructed directly. The only route is through AppThemeBindingExtension, once it knows which property takes the value. The generated class __XamlGeneratedCode__.__Type77142058AA121204 already has an AppTheme(light, dark) helper that does this and returns a BindingBase. Rather than copy its service-provider setup into this file, I'll make that helper internal and call it from here. ThemeValue's return type then becomes BindingBase. Callers probably just pass the result to setter values, but I still need to check that none of them rely on the AppThemeBinding type itself.

The comment stays true: both resources are still read once, so later changes to those resources do not reach an existing style. A test should build a style that uses ThemeValue and check that its setter value resolves to the light value under the light theme and the dark value under the dark theme. It should also confirm that a missing key still throws KeyNotFoundException from GetStaticResource.